Employees need to ask HR to change their recorded data, such as the mobile number, the address, an added child or the HR status. The workflow master request cannot carry these details yet. Validation also always demands a master request code greater than zero, even on a request that has no code yet.

Right now WfMasterRequestValidator requires MasterRequestCode to be greater than 0 in every case. The DTO carries only the general-request detail. The new ChangeEmployeeDataRequestAppService is built on RequestAppService<WfMasterRequestDto>, so the change-data detail has to ride on WfMasterRequestDto. I could add a separate save/output DTO pair like the back-to-work one, but the service is already typed on the master DTO, so a navigation property there is the lighter choice. It matches the DbContext's one-to-one ChangeEmployeeDataRequestNavigations.

I relax the code rule so it only applies when EmployeeCode is 0. I attach ChangeEmployeeDataRequestValidator through SetValidator. FluentValidation skips a null child, so other request types that leave the property empty still pass. Tests should pin down four things. A request with an employee code and code 0 passes. Code 0 with no employee still fails. An HRStatus change without HRStatusId fails. Any other data type with an empty NewValue fails.